On the graphics form, choosing a tab in the tab control does not change which graph is drawn. Whatever tab the user picks, the graph switches to the first type, or stays stuck on it. Selecting tab N should show graphic type N for all five tabs. Without that, the other graph types on this form cannot be reached.

Both ccg and ccj read the selected tab by sending a message to the control whose handle sits at offset 224. The index that comes back is passed to bmh as a CGraphicCtrl.GraphicType, and only when it is at most 4 as a uint. The message sent is 0x131B. That is not TCM_GETCURSEL, so the tab control answers 0 and every selection maps to type 0. TCM_GETCURSEL is 0x130B, and sending it returns the actual index, or -1 when nothing is selected. The uint cast already skips that -1, so the bounds check can stay. I fix both call sites the same way and correct the comment in ccg so it names the message properly. Working around it with some other mapping would only hide the wrong message ID.

The existing test checks the old behaviour: it seeds type 4, selects a tab, and expects 0. It needs to become a real assertion. Selecting tab 3 on control 1006 should leave 3 in the graphic type field at offset 308 + 84. I trim the dialog template list of the graphics form and of the dialogs with buttons at the same time.